The download code in AssetBase is hard to read. Parameters and locals have names that say nothing: the last argument of DownLoad is just "flag", even though it decides whether an asset jumps to the front of the download queue. The MD5 verification path uses confusing names such as a local called Md5Hash next to the Md5 field. The progress math is also cluttered with casts that do nothing. I want the names to say what each value means and the redundant casts gone, with no change in behaviour, so the code is easier to maintain.

Today AssetBase.DownLoad takes a bool named flag and hands it straight on to DownLoadManager.DownLoad. That is where the value decides whether a new or already queued asset is inserted at index 0 of the queue. The name gives no hint of this. I'll call it toFront, and use the same name in DownLoadManager and in AssetManager's DownLoadLoseFiles and DownLoadRegionFiles, so one meaning reads the same everywhere. The hash check has a similar problem. The local that holds the computed digest is named Md5Hash, which looks like a type or a property and sits awkwardly beside this.Md5. Inside GetMd5Hash, the digest bytes are called buffer, though they are the hash and not a read buffer. Renaming them to hash makes the comparison and the hex loop read plainly.

In the progress getter, this.Size is cast to float in both branches. The expressions are already float arithmetic: the done branch returns a float, and the downloading branch multiplies by Downloader.Progress and by 0.9f. Dropping the cast should not change the result, provided Size is a numeric type that converts to float implicitly. I should confirm that it is not some custom type. AssetManager.GetToTalProgress gets the same cleanup. The FileDownLoad casts on worker and ex are also redundant.

I keep this purely cosmetic. The comment about the lowercase "x2" output stays. So do the existing stream handling in GetMd5Hash and the 0.9 factor, which are untouched. Because the parameters are positional, callers passing true or false don't break. A test should pin the outcomes, not the names: queue order when toFront is true and when it is false, the progress value for done, downloading and idle assets, and that the MD5 check still matches a lowercase stored hash.